A town's building list can now hold empty (null) slots. The enchanter's turn processing then crashes when it looks for the town's Weaponsmith, Armorsmith or Alchemist. Enchanter stores should keep working in towns that have empty slots, and should just skip those slots.

BuildingEnchanter goes through the owned towns. In each one it calls town.Buildings.Find with a predicate that reads b.Type.Name and compares it to "Weaponsmith", "Armorsmith" and "Alchemist". Find calls the predicate on every element until one matches. So if an empty slot comes before the building being looked for, or that building is missing, b.Type throws a null reference. The fix I want is a null check inside each predicate, so that b != null comes before reading Type. Find then still returns the first real match, or null, and the existing weaponsmith != null and alchemist != null checks cover both outcomes. I could filter the nulls out of the list once for each town, but the same guard is going into other lookups across the project (TownUI, FastTravelUI, Town, World). Using the same one-line pattern keeps things consistent.

A test should build a town with a null slot ahead of each target building and check that inventories still get items. It should also cover a town whose list has only nulls.